In the archive-extraction code, the parent-directory check before writing a file calls Path.GetDirectoryName on the same path three times in one condition and body, and this happens in two places. It is hard to read and does redundant work. The check should be tidied so it reads clearly, while behaving exactly as it does now.

In two places, the extraction code makes sure a target's parent directory exists before writing. The first is before extracting to destinationFileName, after the same-name file/directory conflict check. The second is in the path-handling block, before the force-flag check on an existing file. Each time it computes Path.GetDirectoryName up to three times: once for the IsNullOrEmpty test, once for Directory.Exists, and once for Directory.CreateDirectory. The result is the same each time, so the repetition only adds noise and makes the condition harder to scan.

I'll compute the parent once into a local named directory and reuse it for the empty check, the exists check and the create call. I could pull this into a shared helper, but two short occurrences don't really justify one. A local keeps each site self-contained. The behaviour must stay the same. An empty or null parent still skips creation, and an existing directory is still left alone. I need to check that the name directory doesn't clash with another local in either enclosing scope. No other code needs to change. Existing tests for extracting into a missing nested folder and into the current directory should keep passing unchanged.